Several things break after the display-size image loading and the font loading rework. When a picture is replaced in a frame, the frame's rotation is lost. The reported original pixel size and 300dpi size of images are wrong, because only a downscaled bitmap is kept. Removing images from the image list, and the broken-link check, do not know which files are placed on the page. On font reload the Japanese font list misses fonts, especially TTC members. Preset samples and the PDF adjustment marks also lack data they need. All of this should work again.

The routine that walks CanvasAreaX for ImageRect children of type Image collects their file names into usedFiles. It only uses them to mark entries in ImageListBox. Removing an image from the list and checking for broken links both need to know which files are placed, and ImageFileNames is the lookup those paths read. So I rebuild ImageFileNames from usedFiles at this point. I clear it first so that files no longer on the canvas drop out. I store an empty string per key because only membership matters.

When a new file goes into a frame, the helper resets FileName, OrgFileName, Monochrome, the RealPixel fields and the resize values. It also forces RotateAngle to 0. The frame's rotation is a property of the frame, not of the picture, so swapping the picture should keep it. I drop the reset and leave a comment. Callers only restore the monochrome state on screen. Whether every caller really expects the angle to survive still needs a look.

SetImageQualityCommon picks how many pixels to decode. Its inputs are the source bitmap, or RealPixelWidth/Height when there is no source. Two problems follow. First, once the loader decodes with a decode size, the kept bitmap no longer shows the original size. The other class now documents RealPixel as the pixel count of the rotated bitmap, filled at load time, and GetOriginalSize no longer swaps width and height for 90/270. So whenever a real source is passed I write its PixelWidth/PixelHeight into RealPixelWidth/Height. Second, rotation appears to zero RealPixelWidth/Height and keep the old values in RealPixelWidthTemp/HeightTemp. The calc-only path then got 0 and returned early. I fall back to the Temp values when the real ones are 0. The early return for non-positive sizes stays, for the case where neither value is known.

For fonts, the Japanese filter built its set from fontListJpn.Values as Uri.LocalPath. It then compared that set with dicFontName2FileName values. The keys of fontListJpn are file names, with TTC entries written "name.ttc#index". The font-name map stores "path#index" for TTC, which never matches a plain LocalPath. So TTC Japanese fonts fell out of fontNameList. I switch to the keys and compare against Path.GetFileName(font.Value). That yields "name.ttc#index" for collections and the bare file name otherwise. Matching on file name alone could merge two directories that hold the same file name. I accept that, since the keys are already file names.

Two pieces of state that others read are set up in the same reload block. PdfAdjInfoInitialize has to run before LoadFontsFromDirectory, because the font search and the verified-font mark read the PDF adjustment table. I also fill ifcFamilies from InstalledFontCollection, because GetDrawingFontByName draws the preset samples from it. I fill it at reload time rather than lazily, so it stays in step with ReloadFonts.

Tests should pin down these cases. A TTC Japanese font appears in fontNameList after a reload. A replaced picture keeps a 90-degree RotateAngle, and its original size comes from the rotated pixel counts. A large image loaded downscaled reports its full RealPixelWidth/Height. The calc-only path still returns a non-zero size after a rotation has zeroed RealPixel. Deleting a placed image from the list is refused, or flagged, based on ImageFileNames.